Several error paths in the main window fail instead of being handled. Going on after choosing no object type still runs the object-creation steps, and a preset that yields no device causes a crash. A status message naming a client device that is not in the project also crashes. A second error during command-line handling breaks the error worker. Each case should end cleanly without creating anything stray.

In the object-creation loop, when the object type is not found and the user chooses to go on, the code skips the early return and falls into the rest of the loop body, so it tries to build an object anyway. A `continue` there makes it go round the loop again instead. After a preset is applied, `dev` can be null, for example when the preset file disappears before the dialog closes. The code reads `dev.bError` straight away and throws. I'll start `oK` as `dev != null` and only check `bError` when there is a device, so no device is added.

When resolving a reference, `serverDev` stays null if no project device matches the ID in `sppath[0]`. The lookup of the middle field then dereferences it. Returning `serverDev`, which is null, in that case too lets the caller report an unknown reference. For command-line errors, every call adds another `DoWork` handler and calls `RunWorkerAsync`, which throws while the worker is busy. I'll run it only when it is not busy, with the handler attached once in `StartMessageForm`; I still need to confirm that attachment is in place. Tests should check that choosing no type adds no node, that a missing preset adds no device, that the status bar shows "Unknown reference", and that two quick errors leave the worker idle.